The cross-point edit store only builds its default for four legacy model values: LANLAREL01UHD, LANLAREL51UHD, LANLAREL04UHD and LANLAREL08UHD. The product model set now uses the eight FDX_S variants. These need to get the EDIT_CROSS_POINT defaults again, so that cross-point memory works on those products.

Today the switch on model in this factory sends only LANLAREL01UHD, LANLAREL51UHD, LANLAREL04UHD and LANLAREL08UHD into the branch that builds the EDIT_CROSS_POINT StoreNode. That branch makes one memory slot per model.CrossPointMemory(), each holding one entry per output. The ProductModel values are being renamed and reorganised across the project, and the FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64 models are the ones that belong in this branch. The sibling factories for ASPECT, POSITION, BORDER_COLOR, BITMAP_OUTPUT, POWER_ON_BITMAP, BACKGROUND_COLOR and BUTTON_LOCK are getting the same eight-case set. That keeps this one consistent with them.

I am only replacing the case labels. The branch body stays the same, so the slot layout still depends on CrossPointMemory() and the output count for each model. I should check that both extension methods give sensible values for all eight FDX_S models, probably including the U and non-U variants. A test should build the default for each of the eight models and check the node name and the slot count. It should also check that a model outside the list still falls to the other path.